The Hive online multiplayer lobby screen refers to the first and second local gamers, and to docking, in a different way from the rest of the code. It uses the all-caps names LogicalGamerIndex.ONE and TWO. Other screens use FirstGamer, Player1 or SINGLE for the same gamer. Names like these make the code harder to read and to search. The lobby's logo is also set to fill the foreground layer, when it should sit at the top centre.

The goal is one consistent spelling for gamer indexes across the Hive screens, with the logo anchored at the top centre.

This lobby screen names gamer indexes with LogicalGamerIndex.ONE and LogicalGamerIndex.TWO. It uses them when it creates the local slot, when it assigns the local player's LogicalGamerIndex, and when it swaps PlayerIndex values for a guest. Elsewhere in the Hive code the same first gamer appears as FirstGamer in the computer lobby, as Player1 in HiveLobbyView, and as SINGLE in an input check. The enum is being settled on PascalCase One and Two, so every call site has to move to those names. The hivelogo_fancy texture view is docked with Dock.FILL even though it sets HorizontalPercent to 0.25. I want it to use Dock.TopCenter.

The swap for guests needs care. It reads Two into a temporary, writes One's index into Two, and then writes the temporary into One. I am renaming only, so the order and the logic stay exactly as they are. The Dock enum gains NoDocking and Top as aliases for None and TopCenter. TopCenter looks like the canonical member, so I use it directly instead of the alias.

Other files need the same rename. In the computer-player lobby, FirstGamer becomes One in both places. In HiveLobbyView, Player1 becomes One, and the Screens alias moves inside the namespace. The input check's lgi == SINGLE becomes One. Replacing SINGLE with One only keeps behaviour if the two had the same underlying value, and that still needs a look. A few unused using directives can go at the same time. Any other file that still uses ONE, TWO, FirstGamer, Player1, SINGLE or Dock.FILL will stop compiling if those members are removed, so a project-wide search is needed.

For tests, the project has to build cleanly. A guest joining an online lobby should still end up with the PlayerIndex values for One and Two swapped. The local slot and the local player should both carry One. The logo should render at the top centre instead of stretching across the layer.